The click handler that shows unit and building details is hard to read. Every branch (army units, buildings, the MechWarrior) copies the clicked object into a throwaway variable and splits its name through two more temporaries. The building rate and upgrade-cost text wraps every status lookup in a redundant MonoBehaviour cast. The power and resource rates sit in variables named f1 and f2. I want this tidied so the code is easier to follow and maintain. The info panel must keep showing exactly the same names, rates and upgrade costs as it does now.

The handler raycasts from a click and checks the hit collider's GameObject name against a list of prefab clone names. For army units, buildings and the MechWarrior it then does the same three things. It copies hitInfo.collider.gameObject into gameObject2 and fetches the status component through gameObject2.transform.GetComponent. It reads the name again into name2, splits it on '(' into name1, and takes element 0 as the prefab key for the switch. None of these intermediates is used anywhere else, so they only add noise to an already long method.

GetComponent on the collider, on its GameObject, or on its transform all search the same GameObject. So hitInfo.collider.GetComponent<ArmyStatus>() returns exactly what the current chain returns, and likewise for BuildingStatus and MechStatus. The name extraction collapses to one expression, hitInfo.collider.gameObject.name.Split('(')[0]. It still yields "WarTank" from "WarTank(Clone)" and the whole name when there is no parenthesis. The existing comments describe these rules, not the temporaries, so they still hold and can stay in place.

In the building branch, the power plant, refinery and science facility cases call ((MonoBehaviour)buildingStatus).GetComponent<...>(). buildingStatus is already a component obtained through GetComponent, so it has GetComponent itself and the cast adds nothing. Dropping it leaves the lookups for DianChang, HuaGongChang and BingGongChang unchanged. The upgrade-cost strings keep their field order and wording in both languages. While I am in those cases I'll rename f1 and f2 to dianLiRate and yuanLiaoRate, so the formatting lines say what is being formatted. The arithmetic stays the same: the per-tick amount divided by timeInterval, times buildingStatus.count. A timeInterval of 0 still produces Infinity or NaN in the "F1" output rather than throwing, as the existing comment notes. The formula and the "F1" format stay exactly as they are.

I considered something broader, such as one helper that extracts the prefab name for every branch or a table in place of the long name comparisons. That would widen the change a lot and mix restructuring with cleanup. The aim here is readability with identical behaviour, so I'll limit it to the local simplifications the code already invites. Each branch keeps its own switch and the whole name-check conditions stay as they are.

Edge cases are unaffected because lookup and parsing semantics do not change. If the clicked object lacks its status component, the later reads still throw a NullReferenceException, exactly as the comments describe. The rewrite does not alter when that happens. Names that contain more than one '(' still keep only the part before the first one. No other code refers to gameObject2, name1, name2, f1 or f2. They are locals scoped to their own branches, and the new names don't collide with anything in those scopes, so nothing outside this method needs to change.

A test should pin down that the visible output is the same for each kind of object. Click a WarTank, a MissileTank, the MechWarrior and each building type. The panel should show the same display name in both languages. The power plant and refinery should show the same rate, for example 15.0 /s for 10 every 2 s at a count of 3. The science facility should show the same defence values and upgrade costs for all three categories. It is also worth checking that a plain prefab key still reaches the right switch case, so that nothing falls back to showing the raw prefab name.